FetchFeeds converts the query's Before and After bounds with casts that add nothing, which makes the conversion harder to read. This is part of a wider cleanup of such casts. Only the noise should go. A bound left at its default value must still not be sent, and set bounds must keep the same Unix values.

FetchFeeds turns the query's Before and After into optional Unix timestamps. A bound left at default(DateTime), or a null query, becomes null so it is not sent. Each of the two lines wraps DateTimeToUnix in a (long?) cast. Because the code uses `var`, the other branch of the conditional is a bare null, and that only compiles if one branch already has a nullable type. So DateTimeToUnix probably already returns long?, which makes the cast redundant. I should confirm that signature before dropping the casts. If it returned plain long, the conditional with `var` would stop compiling, and the cast would have to stay.

The conditions themselves stay exactly as they are. A null query and a default bound still give null, and the filter string built from the EnumMember wire names is untouched. A test should check three things for both bounds: a null query gives null, a default bound gives null, and a set bound gives the same value DateTimeToUnix produces. The related edits elsewhere are the same kind of redundant-cast removal and need no coordination here.